Loading textures through our stream helper reads the pixels back from the GPU to premultiply them on the CPU, then uploads them again. That ties texture loading to the graphics thread. We want textures loaded with correct premultiplied alpha from a background thread, so the UI stays responsive.

Today FromStream creates the texture with Texture2D.FromStream on the graphics device. It then calls GetData to copy every pixel back into a Color array, replaces each pixel with Color.FromNonPremultiplied, and calls SetData. That GetData/SetData round trip is what forces loading onto the thread that owns the device. It also doubles the upload work. MonoGame's FromStream overload takes a color processor, and DefaultColorProcessors.PremultiplyAlpha premultiplies the decoded pixels before the texture data is uploaded. So the result is one call, with no readback. I prefer this to moving the existing loop off-thread, because the loop still needs the texture to exist before it can read from it.

A test should load a PNG with partially transparent pixels and check that the colour channels come out scaled by alpha, the same as the old loop produced. Fully transparent pixels should come out black. I also want to confirm that every caller really is off the UI thread now. The device setup is changing alongside this: PreferMultiSampling is now false at creation, so that displays without a multisampled surface can still create the device.